When the encryption machine fails to sign, the client only prints the error to the console and carries on using whatever data came back. Failures while building the DXP envelope are silently turned into an empty string. A failed signature or failed packaging should stop the send and leave a logged reason.

Right now, when `signResult.code != 0`, the signing method writes "Sm2Sign error" to the console and still returns `signResult.data`. That data is probably null or garbage, and it flows on into the message. The DXP serialization method catches everything with a bare `catch` and returns `string.Empty`, so the cause disappears. I'll throw an exception ("加密机签名失败") on a nonzero code so callers can't mistake a failure for a signature. I'll keep the empty-string contract of the serializer, because callers already depend on it. I'll just capture the exception and log it through `Log.Warning`, and do the same in the sibling serializers in the SecureAPI code.

Keeping the empty return means callers have to check for it. In the send path, an empty `dxp` should throw "DXP报文封装失败". In the file path, a zero-length `CertFile` should log, skip the file and keep it in place rather than deleting it. Whether every caller of the signing method handles the new exception still needs a look. Tests should pin down three things: a nonzero code throws, a serializer failure logs and returns empty, and the file path neither sends nor deletes an empty envelope.